In the recycling level, the per-lane field that remembers which item can be thrown when a lever is pulled has a misleading name. It is called as though it tracks a door that was hit. In fact it holds the newest item that reached that lane's door trigger. Anyone reading the lever and recycle code has to work out from the comments what the slot really holds. Rename it so the name says plainly that it is the last item at the door. Keep the behaviour exactly the same: same throw, same effects, same cleanup.

Today the class keeps an array of ObjectSequence with one slot per lever, sized from levers.Length. The trigger handler writes the item component into the slot for its lane, and the comment there says a later trigger overwrites an earlier one, so only the newest item can be thrown. When a lever fires and the slot is non-null, several things happen in order. The item's move tween is removed from moveTweens for that lane and then killed. The item is sent toward trashFlyTarget and scaled to zero. A correct effect plays if its CurrentChildIndex is at or below lastGoodItemIndex. The scale's OnComplete calls recycleDone, which nulls the slot and destroys the item.

The problem is only the name lastHitDoor. It suggests something about a door being struck, when the slot really holds an item sitting at the door. I want the name to describe what is stored, so I'm renaming it to lastItemAtDoor. I thought about leaving the name and adding a comment at the declaration. But the field is read in several places far from that comment, so the name itself should carry the meaning.

This is a pure rename inside one class. Every use changes: the declaration, the allocation in setup, the write in the trigger handler, the null check, the tween lookup and kill, the DOMove and DOScale calls, the child-index check, the closure, and the reset in recycleDone. The comment about the closure names the field, so its wording changes too. The field is private, so code outside the class probably does not reference it. A quick project-wide search is still worth doing in case anything reaches it by string or reflection.

One subtlety stays exactly as it is. The OnComplete closure reads lastItemAtDoor[leverIndex] when the scale finishes, not when the tween is created. That is why the comment insists the slot must still hold this item until recycleDone clears it. If a new item triggered the same lane during the half-second scale, the closure would pick up the newer item. I am not changing that logic here, only renaming. I'll make sure every occurrence is replaced so the closure and recycleDone still refer to the same array.

No behaviour should change, so nothing new needs testing. A check should confirm that the project compiles and that a lever pull still throws and destroys the newest item on its lane. The correct effect should still fire for good items, and the slot should be null again after the throw finishes.